Under Mono, after the service login with the LAN option ticked, the main menu strip runs out of room. The search box and some menu items get pushed into overflow or clipped. Every item, the search box included, should sit whole on the strip as it does on Windows.

Today the test only checks that tbxSearchDevice keeps its designer width of 100. That width is held by the TextBox.MinimumSize set in frmMainMDI. The service login then makes more menu items visible, such as CancellaLOGMnu, ImportaMessaggiMnu and RapportiMnu. Under Mono each ToolStripMenuItem is laid out 13 px wider than its text, picture and padding, while Windows adds only the text margins. Those extra pixels add up, and the search box no longer fits. Shrinking the box isn't acceptable, because the width already has to hold for typing. So on Mono only, detected through Mono.Runtime, I set each item's own Padding to 0 to give those pixels back. Mono also measures a newly shown item without its picture until the strip is laid out again, so FrmPassword should call Mnu.PerformLayout after showing the items.

The test should log in as service, connect over LAN, and check every item on Mnu. An item fails if its Placement isn't Main, if its Width is below GetPreferredSize, or if its Bounds.Right passes DisplayRectangle.Right. The test collects the names of failing items and expects none, then disconnects inside the Gateway scope.